Inspection item categories are referred to by many different names across bills, print templates and entry screens, such as "Key", "Range", "Text" or "Whether". Names the category enum does not recognise fail to resolve, so those items are not treated as quantitative or qualitative. Every such name should resolve to the right category. Items that record multiple points, rework items and change dates also need categories of their own.

The category enum in CYVIVO.Defects.InspectionItems already maps a set of alias names (Measure, Variables, CheckValue, Required, CheckAQLRE and others) onto Quantitative. The names other modules and templates actually use are not all covered. I'll add the missing ones: the items that take a test value (UsualItem, Key, NeedChecked, Range, Out, Quantity and so on) map to Quantitative. The items that take no value (Text, Whether, GeneralParam, DefectItem, Apearance, NotInspect, Optional and so on) map to Qualitative. Aliasing keeps the underlying values at the two existing categories. Adding real members would break every check that compares against Quantitative or Qualitative. Some spellings are odd, such as Apearance and Numberic, but they have to match the incoming names exactly.

Three categories are truly new, so they get distinct values and labels: MultiplePoints = 2, CheckReMedial = 3 and ChangeDate = 4. I still need to check that Quantitative and Qualitative do not already use 2 to 4; they are probably 0 and 1. Once a value has aliases, ToString and GetName may return any of its names, and GetValues lists duplicates, so UI lists built from the enum need a look. Tests should parse each alias and check it resolves to the intended category, and check that the three new members stay distinct.